Triangulating a polygon from its mesh points gives bad results. The last point's boundary segment points to an index past the end, so the outline is never closed. When the triangulation hangs, the code quietly goes on with a partial mesh. The outline should be closed, and a stalled triangulation should fail loudly.

The loop over meshpoints calls geometry.AddSegment(segment, ++segment). On the final pass this joins the last point to index meshpoints.Count, which does not exist. So the closing edge back to point 0 is missing, and the triangulator gets a bad index or an open boundary. Wrapping the second index modulo meshpoints.Count makes the last segment go to 0, which gives a closed ring with exactly Count segments. The first argument is evaluated before the increment, so it still runs from 0 to Count-1.

The triangulation runs in a task with task.Wait and a 5-second timespan, and the bool that Wait returns is thrown away. After a timeout the code goes on and enumerates mesh.Triangles while Triangulate may still be running. I plan to throw a TimeoutException when Wait returns false, because returning an empty result would hide the failure. I still need to check that TimeoutException resolves here, which probably needs System. Tests should check that a square gives triangles that cover the closed polygon, and that a stalled triangulation throws.